On a member stay of a group, paying part of the folio from a house gift certificate or a prepaid account sold on that stay does not reliably store correctly. The payment and the certificate's or account's new balance should both be saved when the folio is committed. We also want a test that works through the real dialogs and covers the other payment forms on such a stay: house certificate, prepaid account, check, third-party certificate and the group's funds. It should confirm each payment is recorded against the right kind of account and that the balances drop by the amounts spent.

The payment dialogs for a house gift certificate and a prepaid account work the same way. When the user picks an account, the control keeps it in _accountUsed, calls ApplyEdit on it and binds it. After that the account object probably travels with the transaction as part of the folio's object graph, and the framework marks it as a child of whatever holds it. The commit, however, saves the certificate's or account's balance as a separate step. A business object marked as a child probably cannot be saved on its own, or its save is left to a parent that never does it. Either way the balance update, and possibly the whole commit, goes wrong.

The smallest fix is to call SuppressMarkAsChild on _accountUsed right after ApplyEdit, in both controls, with a comment saying the commit saves the balance itself. I prefer this to changing the commit so the balance is saved through the parent. Ownership of the account object is already decided: the commit saves it directly. Stopping it from being adopted as a child keeps that one path and leaves the folio's save alone. Both controls follow the same pattern, so both need the same line. Whether any other payment control keeps an account in a similar way still needs a look.

The test belongs with the other B-series scenarios that drive the real forms. It creates a third-party issuer under a random tag, then makes a reservation, names it into a group and creates the group invoice. It puts 10 in cash on the group folio so the group has funds to draw from. It then opens the member stay and, from the line items toolbar, sells a gift certificate with face value 75.00 at a sale price of 60.00 and a prepaid account of 200.00. Next it pays 10 from each of the house certificate, the prepaid account, a check and a third-party certificate. Last it pays from the group's funds through the _addGroupAccountPaymentBtn drop-down item.

Some of these dialogs need care. The account list grid has to be the active control before OK, because pressing OK while the search box has focus runs a search instead of accepting. The house certificate and prepaid dialogs therefore search first, pick the tagged row and then enter the amount. The tag also keeps rows from earlier runs from matching. Any dialog that stays open after OK, or any form that was not expected, is recorded in a list. The test asserts that list is empty, so a failure names the form that caused it rather than hanging.

For the assertions, I sum committed payment transactions on the stay, grouped by the payment account's type. Both certificate forms probably share the GiftCertificate type, so that total should be 20, and PrePaid, Check and GroupAccount should each be 10. The balance queries show whether the fix works. The certificate should be at 65 and the prepaid account at 190. Those numbers are the face value and the sold amount, each less the 10 spent.

The folio dialog must also close with OK. That rules out a commit that stops outright.